The daily profit analysis report services are hard to maintain. Each service class holds its report SQL, its default sort and its parameter binding in one long body. That makes the query text hard to review apart from the filter and date handling around it. The same problem shows in the item-level profit report, the brand sales report and the customer sales report. I want the sort and parameter logic kept apart from the SQL in these reports. The reports must behave exactly as before, with the same filters, the same date range and the same ordering.

At present the class-level daily profit service does all of its work in one declaration. GetDefaultSort returns "branch_no,oper_date". GetParams always adds @beginDate and @endDate. When a bound is missing or blank, or does not parse to a date, they fall back to 1900-01-01 and 9999-01-01. The end date has two cases. If it is today or later and a time is passed in, @endDate becomes that time. Otherwise it becomes 23:59:59 of the end date, so that "between" covers the whole day. @branch_no and @item_clsno get a trailing % for a prefix LIKE, and @sale_way is an exact match. The SQL builder and the sum string sit in the same body, so a reviewer has to scroll past all of this to reach the query.

I plan to declare the class partial and move GetDefaultSort and GetParams out of this declaration, unchanged, into a separate partial declaration of the same class. The other report services are getting the same split. The item-level profit service loses its sort and params. The brand sales and customer sales services lose their sum, grouping and params overrides. I also considered pulling the date and LIKE handling into a shared helper on BaseReportAppService, since these GetParams bodies are nearly identical. They still differ in which filters they bind: item_brand in the item report, sale_way here. A shared helper would need per-report switches and would risk small changes in behaviour. Moving the code verbatim keeps each override as it is and keeps the work reviewable.

The main risk is losing an override by accident. The base class would then supply its own GetParams, probably without @sale_way or @item_clsno. The query text still refers to those names, so the report would break at run time, not at compile time. I need to confirm that the moved methods still carry protected override and that the signature stays GetParams(Dictionary<string, JToken>, DateTime?). Both declarations must use the same namespace, EVMETOR.ESHOP5.Application.Rpt, and any base class named on both must match. The null-flag comment on sale_way and the 23:59:59 comment should go with the code and not be dropped.

Some using directives in this file may become unused once GetParams leaves, such as the ones for SqlParameter and JToken. Two of the sibling report files are also dropping usings they no longer need, so I'll check this file's usings against what the remaining SQL-building code actually uses. Every other partial class in the set needs the same keyword and the same move. I'll also check that nothing else declares a class of the same name in this namespace. A stray declaration that is not partial would fail the build.

A test should pin down the behaviour that must survive. With no beginDate and no endDate, the parameters should be 1900-01-01 and 9999-01-01. A past endDate should give 23:59:59 of that day. With an endDate of today and a time given, @endDate should equal that time. Blank branch_no, item_clsno or sale_way should add no parameter. Non-blank values should come back trimmed, with % appended for the two prefix filters but not for sale_way. GetDefaultSort should still return "branch_no,oper_date".